The BRTF22 device driver has to be brought in line with the updated shared interface and SNMP libraries it builds against. Its code still refers to the old alarm-level enum and the old SNMP type names. The alarm refresh that sets levels for supply voltage, tamper, module temperature, LD and PD monitors, and the EXT1–EXT4 polarity inputs has to keep reporting exactly the same levels as before: critical when the bit is set, none when it is clear or missing. Operators must see no change in alarm behaviour.

Today the center alarm refresh reads bits from `alarmlist` at the `CenterAlarms` positions. For each field it calls `SetAlarmLevel` with `(int)AlarmLevel.LvlCritical` or `(int)AlarmLevel.LvlNone`. The polarity refresh elsewhere does the same with the fully qualified `DeviceInterfaces.AlarmLevel`. Across the driver, the SNMP field definitions are also being moved from the old `SnmpType.AsnOctets`/`AsnInteger` and `SNMPDataTypes.OID_*` names to `SnmpType.OctetString`/`Integer32`. So the dependency surface is shifting, and the enum references are probably what no longer resolves cleanly. I still need to check exactly where `AlarmLevel` lives now.

`SetAlarmLevel` takes an int. The simplest edit that keeps behaviour identical and does not tie this file to the enum's location is to pass the integers directly: 2 for critical and 0 for none. I need to confirm that these are the values the old casts produced, because the result has to match bit for bit. Adding a local alias or a private constant set is another option. But the polarity code is moving to the same literals, and the driver should stay consistent with itself, so I'll use them here too. The cost is magic numbers. The existing comment about the `CenterAlarms` bit positions still explains the mapping.

Nothing else changes. `ElementAtOrDefault` still returns false for a missing index, so a short list resets the levels to 0 instead of throwing. The tamper value still shows OPEN or CLOSED from the same bit, and the null check on `alarmlist` stays. A test should feed lists with each relevant bit set and then clear, and assert that the level is 2 and 0 for each field. It should also pass a list that is too short and check that every level comes out 0 without an exception.